Saving the active presentation as a meta template currently goes ahead even when none of its slides carries a meta tag, which yields a meta template that is not valid. Such presentations should be refused, and the user should get a clear warning saying why nothing was saved.

Right now saveMetaPresentationButton_Click calls SaveAsMetaTemplate directly on Globals.ThisAddIn.Application.ActivePresentation, with no check at all. A presentation with no meta-tagged slides can therefore be written out as a meta template. I want to validate before saving. The check belongs in MetaPresentationTagManager, as IsValidMetaPresentation, because that class already owns meta tags and the rule can then be shared. If the check fails, I show a warning through ExceptionManager.ShowWarning using a localized string and return early, and nothing is saved.

The check could live inside SaveAsMetaTemplate instead. But that extension probably has no way to reach the UI, and a button handler is the right place to give user feedback. Outside this file I still need to implement IsValidMetaPresentation and add the CMContextMenu_MetaPresentationInvalid text for ShopperType.Slide in each language. Tests should pin down that a presentation with no tagged slides is reported as invalid, that one with at least one tagged slide is valid, and probably that an empty presentation counts as invalid.